The software monitor plug-in's view model takes its application id from the service manager's SoftwareMonitor class. That ties the plug-in to that type. It should use the software monitor's own application id instead, so the plug-in can be loaded and tested from a small standalone host. Initial status, alert watching and status updates must keep working.

The constructor reads Intel.SBA.ServiceManager.SoftwareMonitor.SWMonitorId in two places. It uses it to get the initial Application.Status through GetApplicationSeverity, and it passes its string form to MessageEventWatcherImpl as the filter. HandleAlert compares each alert's ApplicationId to the same id, and only a match changes Application.Status. The task list refreshes for every alert either way. Reaching into the service manager's SoftwareMonitor class for this constant is the coupling I want gone. The id belongs to the monitor itself, so I am switching all three uses to SoftwareMonitorImpl.ApplicationId, which probably sits with the core library the host catalogs.

The main risk is that the two ids differ in value. If they do, the watcher would filter on a different string, and HandleAlert would never match, leaving the status frozen. I still need to confirm SoftwareMonitorImpl.ApplicationId holds the value the service posts alerts under. A test should check three things: an alert carrying that id updates Application.Status, an alert with another id leaves it alone, and the watcher is created with the id's string form.